The meta-game test files call one shared helper class for everything: starting the game from a prepared save, finding the on-screen view of a given type, clicking, catching fish and reading currencies. Starting from a save is really a job for the game runner, and the view lookups are general UI queries that other test files should be able to use without taking in all the meta-game helpers. Please split these concerns so each file imports only the helpers it needs. The tests must keep their exact meaning: a view lookup still returns nothing when no such view is open.

Today every test in this file calls StartWithSave, imported statically from MetaGame. Some tests pass nothing. Some pass a lambda that edits the save, such as setting SpotServicePO, PlayerServicePO or TimedQuestServicePO. One passes an onDevice callback that adds a Google Play package. The tests then use Shown<T>() to get the active view of a type. They click its buttons, read its text, or check it against null. The aquarium, quest and ship test files follow the same pattern.

The problem is one of ownership, not behaviour. StartWithSave writes a save, boots the game and runs it to the map. That is the same work GameRunner already does in StartToMap and RunFrames, so it belongs on GameRunner. Shown<T> does not depend on the meta-game. It is a plain "which view of this type is open" query. Leaving it in MetaGame means any non-meta test that wants it has to import fishing and currency helpers too.

So I am moving StartWithSave onto GameRunner with the same parameters: the optional save-editing action and the optional onDevice action. Every call site becomes GameRunner.StartWithSave. I considered keeping a forwarding StartWithSave in MetaGame to shrink the edit, but then the entry point would live in two places. Qualifying the call also makes it clear which object owns the game's lifetime.

The view query goes into a new static Ui class, and I am renaming it Open<T>. "Shown" read oddly for bars and panels like TopBarView, BottomBarPanelView and ActivityChestItemView. Open reads the same for those and for popups. Each test file gains a using static Game.Tests.Ui next to the existing MetaGame import. The other helpers stay unqualified: CatchFish, EndRun, Saved, Currency, Level, Spot and Click. I still need to check whether Click stays in MetaGame or goes with the UI helpers. Either way it resolves through the two static imports, but if both classes define it the calls become ambiguous, so it must live in only one.

The edge cases are in what Open returns. Several assertions depend on it giving null when nothing matches. The gacha test checks that an invalid box id shows no OpenBoxPopupView. The ship test checks that SelectShipPopupView is gone after sending a ship. The spot-panel test compares Open<ActivityChestItemView>() != null against the level flag. So Open must keep Shown's exact lookup rules: it returns the active instance or null, and never throws when a view is missing. It also has to behave the same when called again after a click, as in the timed-quest test, which re-queries TimedQuestScreenView after the list has refreshed. The onDevice hook must still run at the same point in startup as before, so the PlayGames availability check sees the added package.

No new test is needed, because the whole suite is the check. The quest, level-up, achievement, chest, gacha and timed-chest scenarios should all pass unchanged after the move. The null-expecting assertions are the ones that would catch a lookup whose semantics drifted. The saved-and-restarted ship test is the one that would catch a StartWithSave that no longer writes or reads the save the same way. I will also search for any remaining Shown or unqualified StartWithSave callers so the build has no leftovers.